The UI test harness can only answer file open/save dialogs and message boxes, so tests for adding and deleting product models must create those dialogs themselves instead of going through the main window's menu commands. That means the real menu path and the main window's refresh afterward go untested. Tests need a way to answer model dialogs the application itself opens.

Right now the harness watches for forms that appear while a test runs on its STA thread. It fills in and confirms file dialogs by typing into the last plain ComboBox and clicking Open, Save or OK, and it records message boxes. A model dialog raised from a menu handler such as tspmenuAddType_Click would have nothing answering it and would likely block until the two-minute join timeout. So the add/delete test builds FrmAddModel and FrmDelModel by hand and then calls UpdateProductSeriesDisplay itself. That never proves the menu handlers refresh the series list.

I'll add a static Action<Form> hook that the test sets before it invokes the menu click. The form watcher calls it for any FrmModelBase when the hook is set. Matching on the base class covers add, delete and update with one hook, so I don't need one per form. Run resets the hook to null so it doesn't leak between tests. The tests should then drive tspmenuAddType_Click and tspmenuDelType_Click, and assert that the new series appears in the main window and then disappears from it.